In the per-area splitting of defect components, the result of AreaCenter on each intersection is stored under misleading names. The area is held in a variable called hv_Row, the row in hv_Column, and the column in hv_Phi. A comment has to explain the mismatch, and the size check reads as if it tests a row coordinate. The variables should be named for what they hold, so the overlap check is readable and harder to break, with behaviour unchanged.

Right now the loop intersects ho_ObjectSelected1 with ho_ObjectSelected2 into ho_ObjectSelectedTemp, then calls AreaCenter with its outputs bound to hv_Row, hv_Column and hv_Phi. AreaCenter returns area, row and column in that order. So hv_Row actually holds the area. The test that decides whether a piece is unioned into ho_ConnectedRegions is hv_Row.TupleGreater(0), and it only works because of that hidden shift. A comment admits the mismatch. Anyone who later uses hv_Row as a coordinate, or "fixes" the test to check area through another variable, gets wrong behaviour. hv_Phi is also a misleading name, since no orientation is computed at all.

I'll declare hv_Area next to hv_Row and hv_Column and drop hv_Phi. I'll bind the outputs in their true order, switch the condition to hv_Area.TupleGreater(0), and cut the comment down to the plain fact that a positive area means overlap. I'd rather rename than keep the names and document them, because the comment alone didn't stop the code reading as a row test. The comparison and branch stay the same, so splitting across areas, with each piece judged by its own area's thresholds, is unchanged. I still need to check that nothing else in the method reads hv_Phi or relies on hv_Row or hv_Column holding the shifted values. A test should confirm that empty intersections are still skipped and that a component spanning two areas still yields one piece per area.